The shared enumerations used by the Qi v1.3 test cases are getting clearer, consistent member names. Phases, message types, time units and test results should read as full descriptive names instead of terse or mixed-case abbreviations. The power-transfer phase in particular is written differently in different test cases. Until every test case uses the new names, the test-case code will not build against the shared definitions. This test case, covering the tester sending an ADC packet during negotiation, needs to follow the new naming. Its validation behaviour and the result text it reports must stay exactly the same.

This test case finds the first Negotiation phase in the capture and takes the first ADC packet from it. If that packet exists, it marks step 1 as passed and records the time. It then works out the terminate timing against the detach packet and looks back for the preceding PRx configuration packet. Step 3 goes to the Power_Control phase before negotiation and searches its specific-request packets for a general-purpose request, the one whose decoded request code is 1. The status-message setup also waits for one ADC element. The code names all of this through short enum members: Phase_Type.Negotiation, MsgType.ADC, MsgType.CFG, MsgType.SRQ and Units.sec.

Those names are being replaced by descriptive, consistently cased ones in the shared enums. Phase_Type.Negotiation becomes Negotiation_Phase. ADC, CFG and SRQ become AuxiliaryDataControl, Configuration and SpecificRequest. Units.sec becomes SEC. The sibling test cases in the same namespace move the same way: DSR to DataStreamResponse, QI_SSM to SignalStrength, Units.mS to MS and TestResult.InvalidTest to INVALID_TEST. The power-transfer phase, spelled PowerTransfer in one place and PowerTransferPhase in another, becomes Power_Transfer_Phase everywhere. Once the enums change, any file still using an old name fails to compile, so this file has to follow.

I could keep the old names alive as aliases or obsolete members beside the new ones, which would avoid touching every test case. I'm not doing that. Pairs like PowerTransfer and PowerTransferPhase already show that two spellings for one concept drift apart, and aliases would keep that ambiguity around. A clean rename makes the compiler flag every remaining use. I also leave the wider logic alone, including the phase lookups, the indices passed to GetExpectedQIphase and the flow into GetT_terminate. This is purely a naming change, and it should not carry any behavioural edits.

Some things must not move. The user-facing strings, such as "Tester sent ADC packet at " and "Tester yet to send ADC data packet, please adjust the coil!", keep the ADC and SRQ/gp abbreviations. Those are protocol terms shown to users, not identifiers. MsgCategory.PRx, Phase_Type.Power_Control, MsgDecodedEnum.Rsrvd5 and TestResult.PASS are not part of this rename here, so they stay as they are. Nearby files also use MsgType.CA and MsgType.PowerControl unchanged. I should check that each renamed member keeps its underlying numeric value, because enum values may be compared against decoded packet types or stored. A reorder during the rename would quietly change which packets match even though the code compiles.

Beyond this file, every other test case, helper and UI path that names these members has to change together, including the ones not yet updated. The helper signatures in ObjComm.objhelper take Phase_Type and MsgType values, so they probably need no change. However, switches or dictionaries keyed on these members inside the helpers or the decoder probably use the old names too, and they need a look. After the rename, a search for the old member names across the project should find nothing.

For testing, a successful build of the whole test-case project is the first check. Beyond that, replaying a stored capture through this test case should give identical verdicts and descriptions. That covers step 1 finding the ADC packet in the first negotiation phase, the configuration packet found before the detach, and step 3 picking the specific-request packet with request code 1. The timestamps should still be formatted in seconds. Any difference in matched packet indices would point to a changed enum value, not a naming issue.